The notify-send selection form still builds its service parameter dictionaries through the `DictionaryNew2` factory. The other UI forms are moving to `DictionaryNew`. This form should create its parameter dictionaries the same way, so there is one consistent helper and the old one can eventually go.

In `FrmSysNotifySendSelect`, both the load handler and the save path call `UIHelper.DictionaryNew2.CreateObjectDictionary(false)` to get a fresh parameter dictionary. They then fill in `StaticConstant.UNIQUE_FLAG`: the form GUID on load and `btn_Save.Guid` on save. The load path also fills in `SENDING_LINK_ID`. The same switch to `DictionaryNew.CreateObjectDictionary(false)` is happening across the other notify, file-upload, control and dialog forms. I'll make the identical swap here and pass the same `false` argument. I'm not adding a wrapper or an alias that forwards `DictionaryNew2`, because that would keep the old entry point alive. The keys, flags and service calls in this form stay exactly as they are.

I should check that `DictionaryNew.CreateObjectDictionary(false)` returns an equivalent dictionary: the same key comparer and no pre-seeded entries. The unique-flag and link-id lookups on the service side probably depend on that. A manual check should confirm that loading still shows the saved selections and that saving persists them.